Calls into System.Linq.Enumerable across the add-in wrap their arguments in explicit casts to IEnumerable<T> that the compiler never needs. This happens when sort/group fields are filtered and when schedule filters are drained in this file. The casts make long lines harder to read and review. They should go, and behavior should stay exactly the same.

In this file, sortGroupFields is passed to Enumerable.Where<ScheduleSortGroupField> with an explicit (IEnumerable<ScheduleSortGroupField>) cast. targetFilters is passed to Enumerable.Any<ScheduleFilter> inside the capped retry loop with the same kind of cast. Both calls already name their type argument, so C# converts the argument to IEnumerable<T> implicitly as long as it implements that interface. The casts are upcasts, and they do not change which overload is chosen or what runs. They only add noise to lines that are already dense. The same pattern shows up in other files: GetBoundingBoxCenter and the view picker. I'm dropping the cast at each of those call sites rather than adding helper wrappers or `using` aliases, which would be a larger change for no gain.

The one thing to confirm is that sortGroupFields and targetFilters are declared as types that implement the generic interface. If either were typed only as the non-generic IEnumerable, the cast would be a real runtime conversion, and removing it would fail to compile. A clean build is the main check. The existing behavior around sortPredicate, the attempt counter and the pass cap stays untouched, so the current tests for sort-field copying and filter transfer should pass unchanged.